The overload-resolution code is hard to read and maintain. The symbol-table lookups it uses go through an accessor with an unclear, meaningless name. Several comments also describe behaviour in terms of cryptic tokens such as _g170, g171, _g172, _g178, _g2375, _g2003, _g2039 and _g1996, so a reader cannot tell which member or helper is meant. The same accessor is used elsewhere in the converter. I want the lookups and the comments to use descriptive names that match the members they refer to, without changing how overloads are resolved.

Today OverloadResolution reaches the shared type table through ElvaLin_g2456._g2420. It calls FindDataType three times in the block that compares the left-hand type of a qualified argument with a parameter's type. The first call finds the argument's type. The second finds the parameter's type from TypeName and its template arity. The third finds the left type's BaseType, so that its ConstructorArguments can be walked. The results are pattern-matched as MiscellaneousStatements. The logic is fine. The problem is that neither the accessor nor its member says what it is, and the same accessor appears in the line-processing code, in TypeContainerInfo and in JavaTypeInfo.

The comments have the same problem. The summary of MarkMethodParameterChanges explains the overlap rule as "[g171, _g170] ranges". The null-argument comment talks about _g2375, _g178 and _g2003. The comment on the count check in the signature matcher refers to _g172, _g170 and g171. The summaries of ContainsIntegralWidening and IsBestIntegralConversion lean on _g2039 and _g1996. Nobody can check these comments against the code without guessing what each token means.

I am renaming the accessor across the project rather than adding a wrapper beside it. A wrapper would leave two names for one object, and the old name would keep spreading. Callers in the other files change in step: ConversionSymbolTable.Instance.FindDataType, FindDataTypeExact, GetMethodReferences, GetMethods, AllDataTypes and ApplyTypeRenames. Method names on that object that are also unclear get descriptive names in those files, for example QualifyPackageScopeNames and the Convert...FieldReferences passes. Only the accessor changes at the OverloadResolution calls. The call arguments stay exactly as they are: leftNameNoNamespaces with leftArity, parameter.TypeName with firstIdentArity, and leftType.BaseType.Name with GenericCount.

For the comments, I substitute the real names. In the overlap rule that means FindLength and ReplacementIndexInSource. MatchInStringLiterals matches signature.MatchInStringLiterals in the code right below it. For the helpers I use IsNumericType, IsWideningConversion and GetWiderType, and TemplateArguments for the template text. There is one spot to read carefully. The null-argument comment and the IsFinal comment will say ArraySuffix, but the code tests parameter.Postfix.Length. I probably mean the same concept, but I should confirm that before it goes in. The worked example (FindLength = 1, ReplacementIndexInSource = 2, five arguments, only the first 2 compared) must keep its numbers. The note that [1,3] and [2,4] overlap while [1,2] and [3,4] do not also stays as it is.

Edge cases are mostly about the build. Every reference to the old accessor in the other files has to move at the same time, or the project will not compile. Some files use a differently prefixed name for what looks like the same object, so I need to check that these all point at the same instance before folding them into one name. No conditions, comparisons or return values in the overload logic are touched. The null handling and the IsFinal exception for a missing suffix behave as before.

Since resolution should not change at all, the useful test is a regression check. Existing overload-resolution cases should give identical picks. That includes a null argument against a primitive parameter, an integral argument with several widening candidates, and a qualified argument whose type matches only through its base type's interfaces. The converted output for a sample project should be byte-for-byte the same before and after. A search for leftover _g-style tokens in this file's comments would confirm the cleanup is complete.